Page indices and the logical window size are still written as bare numbers across the launcher: 0 to 3 for the start, worlds, news and settings pages, and 1100 by 680 for the scale limit. It is hard to tell which page a check refers to, and easy to get one wrong when pages move. Where a number means a page or the logical size, it should say so by name. Behaviour must stay the same.

In the layout self-check, the loop over seiten decides whether a page may reach down to FussStartY instead of FussY by testing i against 0, 1, 2 and 3. The worlds check then reaches into seiten[1] directly. The same indices show up elsewhere in ZeigeSeite calls and in the istStart and istWelten logic. Startup clamps Theme.Scale by dividing the working area by 1100f and 680f. I plan to name the four page indices SeiteStart, SeiteWelten, SeiteNeuigkeiten and SeiteOptionen, and the logical size BreiteLogisch and HoeheLogisch. I'll use those names everywhere the numbers mean a page or the window size. That way the footer exemption, the page switching and the scale clamp all read from the same source. I cast the size constants to float so the division stays floating-point, as the 1100f literal did.

I also need to watch the other direction. A number that only happens to match a constant's value must not be replaced. The minutes calculation divides by 60, a button height is 36, and a label x-offset is 48. These should stay literals and not borrow SendePause, MeldungMin or SpielY. Where that happened already, I'll revert it. A test should pin down that the layout check still flags the same pages for the footer. It should also check that ZeigeSeite with each named page gives the same page as before, and that Theme.Scale on a given working area is unchanged.